Role-based security gives wrong answers in a few cases. When the security setup forms look up a user's level from the full role security set, a role whose first row belongs to a different security item decides the result, so the user gets that other item's level. Looking up a form level with no role security data at all fails instead of falling back to the default. And when one of a user's roles has no entry for an item, which should mean Full, the user can end up with a lower level. Users should get the level their roles actually grant for the item being asked about.

When filterRoleSecurity is set, the two lookups that filter role security clone the schema of dsRoleSecurity. Then, for each of the user's roles, they copy in the first row whose RoleFK matches. The Select filters on the role only. That is fine when the caller passes rows for a single item. The setup forms pass every role's rows for every item, though, from something like GetAllRoleSecurity, and then "first row of the role" can be a row for another securityID. I will add the SecurityFKField = 'securityID' condition to both Selects, quoted the same way the loop over dsUserRoles already quotes it. That way only this item's row is copied. I am not sorting or de-duplicating the rows, because the item condition alone makes the row that gets picked correct.

In that loop over the user's roles, dsRoleSecurity.Tables[0] is read without a null check. A caller passing null role security, as GetAccessLevelForm(user, item, null, null) probably does, therefore throws. Null should mean "no role has a row for this item". So I treat it as an empty DataRow array and let the existing roleRows.Length == 0 branch apply whatever default it already applies. I am not adding a separate early return.

ConvertAccessLevel(mmSecurityAccessLevel) has no case for Full, so Full maps to -1, below every level that has a stored value. A role with no row for the item gets Full by default. When levels from several roles are compared as numbers, that Full probably loses to a more restrictive role, which is backwards. I will map Full to 3, the value ConvertAccessLevel(object) already reads as Full, and reword the summary to match. Any level still without a case keeps returning -1. The forms helper GetLevelIndex says in its comment that Full has no stored value and takes the last entry. That wording needs to become generic. I also need to check that index 3 really lands on the last entry of the access level list.

The test should use a role whose first row is for another item at level 0 and whose row for the target item is at level 2. With all role security passed and filtering on, it should pin ReadOnly from GetAccessLevel and Add from GetAccessLevelForm. It should also check that GetAccessLevelForm with null role security returns mmAppBase.DefaultSecurityAccessFormLevel. Finally, after adding a second role that has no row for the item, GetAccessLevel should return Full.